When one synchronized slideshow service is unreachable or throws, pressing Start, Next, Previous or Stop stops at that service, and every service after it in the list gets no command. The presentations then drift out of step, and the user gets no clear message about which service failed. The buttons should reach every synchronized service even when one of them fails, and each failure should be reported along with the service it came from. Separately, a discovery reply with an odd number of items, or with trailing spaces, should still produce its service list instead of an empty one.

Today the four button handlers each loop over synchronizedServices.Items and call the wrapper method directly. That runs on the UI thread, so the first exception leaves the loop and the remaining services never receive the call. I'll wrap each call in its own try/catch inside the loop. Each failure is shown in a MessageBox as the wrapper's string form followed by the exception message. The loop then moves on to the next service. I could catch once around the whole loop or collect the errors into one box at the end. One box per failing service keeps the code simple, and it names exactly which service broke. I'm catching Exception broadly because a dead endpoint can throw several kinds of exceptions.

The discovery parsing has a related fragility. The reply is read as pairs, and only the first item of each pair is kept. The array is sized splitted.Length / 2, so with an odd count the last write at i / 2 runs past the end. That throws, and the catch returns an empty array, losing every service. Trailing spaces make this worse, because they add empty items to the split. I'll trim trailing spaces before splitting and size the array as (splitted.Length + 1) / 2, so the last unpaired item still gets its slot. Leading or doubled spaces inside the string are left alone.

The test should put a service that cannot be reached at the head of the synchronized list. It should then check that the real slideshows still start, advance, step back and stop correctly. It should also count the message boxes that name the unreachable service. There are five clicks in total, so I expect five such boxes. The message boxes need to be captured rather than actually shown during the test.